When the U8 login returns no login info, the audit flow status view's login setup crashes with a null reference instead of failing cleanly. It also carries on when the workflow engine server lookup reports an error. Both cases should make login initialization return false so callers can handle the failure.

Two login initialization paths fill `_instance.ud` from `u8LoginObject.GetLoginInfo()`. Each then checks `_instance.ud.AccID == ""` before its own `_instance.ud != null` guard. So a null `ud` throws on the AccID check, and the later null guard never gets a chance to run. The smallest fix is to put the null test into that first condition. A null `ud` then skips the early return, and the existing `if (_instance.ud != null)` block handles it as it already does. I am not restructuring the flow or returning early on null in a new way. What the method returns when `ud` is null is still whatever that existing block and the code after it produce, and it probably needs a look.

In the second path, `wfProxy.GetEngineServerName(ref message)` can report an error through `message`, but the code goes on to stamp `LoginTime`, `AppServer` and `LoginId` regardless. A non-empty `message` after that call should return false. Tests should pin down two things. A null login info must not throw. A non-empty engine-name message must make the method return false.